The run tests cover Lemmy, enemies and levels, but nothing checks the three purchasable powers: shield, bomb and bezerk. A regression in how a power uses up its vault item, blocks the other powers while it runs, does its job, and then switches off could ship unnoticed. I want a scene-level test that uses each power in turn against real enemies. It should check that the shield soaks a hit and expires, that the bomb kills a nearby shooter and time runs normally again afterwards, and that bezerk rips an eye on its own and then stops.

The existing scene tests spawn a FlyBurst by calling Object.Instantiate on Resources.Load("Run/FlyBurst") directly. They place it at a point with a rotation that looks back toward the origin, Quaternion.LookRotation(-position). I will need several of these at different distances in the new test, so I'll pull that into a small static helper and have the corner-shot test use it too. The helper takes only a position, because every call site faces the enemy toward Lemmy the same way.

The powers' behaviour hangs off tunable settings. I'll pin them through RunScene.Settings so the timings in the test are deliberate. MaxLife is 3, so a swallowed bullet is visible as health staying at 3. The shield gets two hits and a three-second duration. The bomb gets 50-unit kill and clear ranges. Bezerk gets a 60-unit range, two rips per second and a two-second duration. Every power gets a five-second cooldown. Tutorials would probably interrupt play, so I'll mark them as shown on the SaveGame. Each power needs stock, so I'll give one of each through IdentityHandler.Vault.Give. Because vault contents would leak into the next test, the shared teardown has to call IdentityHandler.Vault.Reset alongside the other resets.

The sequence follows the order the powers would be used in play. A shooter sits at z 40, inside the bomb and bezerk ranges. UseShield returns true, and UseBomb immediately returns false, which pins down that powers exclude each other while one is active. After two seconds health is still 3 and HitsLeft is 1. That means one bullet was absorbed, assuming the shooter fires once in that window; I should confirm its fire rate fits. Another 1.5 seconds passes the three-second duration, so I expect exactly one ShieldDeactivated and a vault count of zero for Power_Shield.

Next I wait out the five-second cooldown and use the bomb. A second UseBomb must fail, both because the stock is gone and because a power is running. Half a second later the BombRoundoff should report one death, and the recorded EnemyDeath should carry the powerBomb reason. Time.timeScale should be back to 1. The bomb probably slows time for its effect, and a scale left stuck below 1 is exactly the kind of bug this test is meant to catch.

For bezerk I spawn a fresh FlyBurst at z 30, inside the 60-unit range, after another cooldown, and activate it. At two rips per second, one second should be enough for the auto claw to kill it. The death count reaches two and the second death is an eyeRip. After a further 1.5 seconds the total passes the two-second duration. BezerkDeactivated should have fired once, autoClaw.IsActive should be false, and the stock should be zero.

The edge cases I care about are timing margins. Each Run slice overshoots its boundary by a comfortable amount, but the shield check at two seconds depends on the bullet arriving before then. If that turns out flaky I would move the shooter closer rather than loosen the assertions.